The execution check on a hit victim compares its health fraction against GatherSkill, which looks like an unrelated gathering setting. Execution should trigger at a fixed low-health threshold of a quarter health, independent of that setting, so the bonus behaves predictably.

In this hit handler, after the early return for cutscenes, the code computes airborne, victimStaggered, execution and behind flags for the attack. The execution flag is currently true when __instance.GetHealthPercentage() falls below GatherSkill. The name suggests a gathering value, so using it as an execution threshold probably couples two unrelated things. Depending on that value, execution can become either never true or almost always true, and it moves whenever that setting is tuned. I'll compare against a literal 0.25f instead, matching how the behind check already uses a literal -0.5f. A dedicated config entry is an alternative, but nothing here asks for it to be tunable.

The comment above the flag also names GatherSkill, so it has to say 0.25 too. The comparison stays strictly less-than, so a victim at exactly 25% does not count. GatherSkill may still be used elsewhere, and that is worth checking. A test should confirm that 0.24 counts as an execution, 0.25 does not, and that changing GatherSkill no longer affects the result.